Sorting the blob list by batch, by ISU or by brands does not work. The list only honours a fixed set of columns: blob type, category, supplier, EAN, package name, file name and sending date. Any other choice quietly falls back to sending date. Users who click the batch, ISU or brands column get an order that has nothing to do with that column. These three columns should sort by the same values the list displays for each blob, in either direction. Blobs that have no such value should still appear and sort consistently rather than fail.

Today the listing picks the first sort parameter, or sending date descending when none is given, and switches over `BlobOrderBy`. Only TypeBlob, CategorieBlob, Fournisseur, Ean, NomValise and NomFichier have cases. Everything else lands in the default branch and orders by `QuandEnvoi`, so Lot, Isu and Marques sort by date. `BlobRow` carries `IdFichier` and `Ean`, but not the batch, the ISU or the brand. Those values live elsewhere. The batch is `IdLotLie` on the coverage of the package the file belongs to. The ISU is `IdIsuLie` on the file's own coverage. The brands come from the records attached to the blob's EAN.

Adding more inline cases inside the listing lambda would keep the sort tied to the data context and untestable. I would rather pull the ordering out into a public static method on `EnregistrementService`. It takes the blob query, the sort parameters, and the file and EAN queryables, and the listing passes `rdc.ImportsFichiers_Fichier` and `rdc.Enregistrement_EAN` to it. The caller keeps its `ThenBy(b => b.Id)` and paging as before. A test can then feed in-memory arrays. For Lot and Isu I correlate on `IdFichier` and select the nullable id. For Marques I take the first long form of the brands of the EAN's records, matching records the way `FilterBlobs` does so the sort agrees with the filter. `System.Linq.Expressions` will probably help share one key selector between the ascending and descending branches instead of duplicating every case.

The edge cases are blobs with no file and EANs with no matching record. Those blobs must get a null key, not throw when a navigation is null, and still appear in the result. Under LINQ to Objects a null key sorts first ascending and last descending. The database provider should order nulls the same way, but that is worth checking.

The test builds two files: id 10 with lot 7 and ISU 30, and id 11 with lot 5 and ISU 40. It builds two EANs whose brands are "Actes Sud" and "Zoé", and a third blob with neither file nor known EAN. It pins Lot descending to 1, 2, 3, Isu ascending to 3, 1, 2, and Marques descending to 2, 1, 3. That shows each key is really read from the related data and shows where the missing values land. The test file needs the `SynoVex.Welnolia.Refonte.Search` using for `SortParam`.